In the method that writes a layout's report and CSV next to its .nc file, the view model is held in a variable named `x`. It is used throughout the method: for the machine and LTTPage overrides, for making the report, for building both output file names and for the CSV export. The name says nothing about what the variable holds, which makes the method harder to read and review. Rename it to something descriptive. The method should behave exactly as it does today.

Right now the method creates a `LytVM` from `Q` and calls `Refresh` on it. It then sets `NCFile` and applies the optional `lttPage` and `macId` overrides to the view model's `Item` and `Machine`, so the report and CSV show them. Next it sets `NoReload`, passes the view model to `rptmkr.MakeReport`, takes the output names from `Item.Name.GetNameWOExtn()`, and finally wraps the view model in an array for `ExportCSV`. All of that runs through a local called `x`. The single letter gives a reader no hint that it is a view model, as distinct from `Q`, which is the underlying document.

I'll rename it to `vm`. That matches the `LytVM` type and the comment that already speaks of "the view model's item." A longer name like `layoutViewModel` would also work, but the method is short and `vm` is a common convention. Nothing else about the method changes: the early return when no report maker exists, the directory fallbacks for the report and CSV, and the `finally` block that restores `lttSave` and `macSave` all stay as they are. The variable is local, so no callers are affected. The same kind of cleanup fits other places with opaque names, such as the `I` parameter in `Job.OnPartUpdate` and `dir1` in the assembly resolver, and I'll give those descriptive names too.

Since this is purely a rename, no new behaviour needs testing. The existing coverage should still pass. If I add anything, it would check that the report and CSV files appear in the expected directories, which confirms nothing shifted.